Creating a new business object with BusinessClassFactoryNew fails on any table that has more than one required column without a default. The new row goes into the table as soon as its first column is set, so the required columns not yet filled make the add throw a NoNullAllowedException. The row should be added only after every column has its initial value, so that such tables can get new records.

In the DataRow getter, an index outside the table (such as -1 from BusinessClassFactoryNew) makes a fresh row with NewRow. Then the getter walks the columns and sets each default through _SetProperty. Every _SetProperty call goes back into the getter through init() and exit(). exit() adds the row to the table whenever its RowState is Detached, so the first setter call already adds it. At that point the later required columns still hold DBNull and AllowDBNull is false, so Rows.Add throws. The existing comment even says the first call adds the detached row.

I'll keep the re-entrant setter path and not write to the row directly. Direct writes would skip whatever _SetProperty does, and other code probably depends on that. Instead I'll add a private IsCreatingRow field. It is set before the loop and cleared after it. exit() skips the add while the field is set, and one explicit exit() after the loop adds the finished row. The comments in the getter and in exit() need updating to match. A test should build a table with an auto-increment key and two non-nullable columns with no defaults. It should then call BusinessClassFactoryNew and check that the string column reads as empty, that exactly one row exists, and that the decimal column holds 0.